Several tests in the utilities test project capture standard output and standard error by swapping Console.Out and Console.Error inside try/finally blocks, and each one copies that same boilerplate. More tests that need this are coming, including message box and form tests. The capture should live in one place so tests stay short and readers can see what each one asserts.

The ConsoleLogger test saves Console.Out and Console.Error, points both at StringWriters, runs the logger in a try block, and restores the originals in finally. Only then does it compare the captured text. The argument parser tests hold a near-identical internal DisplayHelp helper built the same way. I am pulling this into one shared static helper that takes an Action and returns the captured (Out, Error) strings. It goes beside the assembly attribute that disables test parallelization, because that attribute exists partly because tests redirect the console.

The restore still has to happen in finally, so an assertion or exception inside the action cannot leave the console redirected for later tests. Returning plain strings lets callers assert directly without calling ToString. Once the ConsoleLogger test uses the helper, it no longer needs System.IO. Its assertions stay the same: "warning" plus a newline goes to output, and "error" plus a newline goes to error. DisplayHelp in the parser tests becomes a thin private wrapper around the same helper.